The app no longer builds against the core library's fix-kind enumeration. The window that offers a fix for a blocked full-tunnel mode, and several other places, still use the old fix-kind names. Among them are None, InstallUpdate, Reinstall, ManageExtension, RestartElevated, NextMode and RebootRequired. The core enumeration now uses a different vocabulary. The network-repair action also has no member of its own. Every place that branches on the fix kind should use the current names and keep its behaviour. That covers titles, glyphs, button labels, link opening, recheck and auto-reconnect. The repair button must keep working.

In the fix window, everything hinges on `_diagnosis.Fix`. The title and the puzzle glyph come from the extension case. The primary button label turns into the recheck label once an update link has opened. The copy button reads either the download-link or the plain-link label. `ShowCopyLink` requires an update or reinstall kind plus a non-empty link. The press handler opens links, and it alternates update presses between the update and the KB4490628 servicing-stack prerequisite. A switch sends the elevate, repair and other-mode kinds to their actions. Anything else falls to a recheck. The fix-kind enumeration in Sylevik.Core now ends in `WindowsUpdatePanel`, `Recheck` and `OpenExtensions`, and this code still names members from an older set. So the app project probably fails to compile wherever these names appear.

The mapping is mostly one-to-one. `None` becomes `Retry`, `ManageExtension` becomes `OpenExtensions`, `Reinstall` becomes `Download`, `RestartElevated` becomes `Elevate`, `NextMode` becomes `SwitchMode` and `RebootRequired` becomes `Reboot`. The trap is the Windows Update pair. The name `WindowsUpdate` used to mean opening the settings panel, and `InstallUpdate` meant downloading a specific update. In the new vocabulary `WindowsUpdate` is the download and `WindowsUpdatePanel` is the panel. I have to rename the panel check before reusing `WindowsUpdate` for the former `InstallUpdate` sites. If I don't, the alternating-press logic, the "recheck after link" label and the same-verdict message will fire for the panel instead of the download. I'll work through each site deliberately rather than with a blind search-and-replace.

`Repair` is the one kind the switch still needs that the enumeration lacks. I'll add it at the end of the core enumeration, with a comment saying it stops the tunnel and core and restores the system proxy via `BeginRepair`. Appending keeps the existing members' ordinal values where they are. That matters if anything persists or compares the numbers, which still needs a look. The alternative is mapping repair onto `Recheck` or another existing member, but that would collapse two distinct actions into one switch case.

The "no fix" value matters outside this window too. The fallback logger decides whether to show the fix window by comparing against it. Error handling and auto-reconnect treat any other value as "needs the user." Crash recovery restores the TUN session only when the diagnosis is null or names no fix. Location auto-selection requires it as well. All of these move from `None` to `Retry` together. The reboot hint in the mode note moves to `Reboot`. In the retry-pressed check inside this window, `Retry` keeps the meaning "a plain verdict that may clear on its own." I'm assuming `Retry` sits earlier in the enumeration as the default. If it isn't member zero, a freshly constructed diagnosis would no longer default to "no fix", so that needs checking.

Some edge cases should stay exactly as they are. A download kind with a link reopens the download on every press. An update kind relabels to recheck once its link has opened. Update or download kinds without a link fall to the switch default and recheck. The extension case is still checked before the policy case for the title. The glyph still accepts either the `OpenExtensions` kind or policy ownership. The Shown auto-press still applies only to the extension kind when no link has opened.

For tests, the first requirement is that the solution compiles. Beyond that, there should be one assertion per fix kind: the primary label, whether the copy button shows, which copy label it uses, and which action a press triggers. The most important pin is the Windows Update split. A `WindowsUpdate` verdict with a link should open the update first, recheck on the next press, and open the prerequisite on the press after a recheck that returns the same verdict. A `WindowsUpdatePanel` verdict should open the panel once, and a second press should recheck. A `Retry` verdict should not stop auto-reconnect, and it should allow a TUN session restore.